Several gameplay behaviours are not covered, and some are probably broken. The throwable touchpad should report a full axis value of 1 while a finger is still dragging, not only a glide after lift. Pressing the rifle control again should use up the last spare magazine (ammo "10/1" becoming "10/0"). A message shown on walking back onto an already-visited weapon drop should clear after about three seconds.

Today the touchpad test sends touch, drag and lift as one batch, then checks only that the glide value after lift is positive. So nothing pins what `CurrentAxisValues.x` holds during the drag. I split the run so I can assert it equals 1f (to three decimals) after a 100-pixel horizontal drag, before running "lift 3". The existing glide and decay checks then run unchanged. The rifle test stops at "10/1" after one press at 1250 690. I add two more presses at the same spot plus a short wait, and expect "10/0", so the last spare magazine is actually used. The inventory test leaves the player at 0 1 0 with the M4 and Sniper active.

I move the player back to lvl1drop, then away, wait 3.1 seconds, and expect `MessageText` to be empty. Whatever message appears there must time out within about three seconds. The reload and message expectations depend on game scripts elsewhere. I still need to check what those controls and the drop trigger do, and make sure they produce these values rather than just editing the asserted strings.